Opening a local or common template storage with createIfNotExist set to true does nothing different from passing false. The flag is ignored, so a missing storage folder is never created. Callers who ask for creation should get a ready folder. They should not have to create it themselves or fail on a first run.

Right now OpenLocal and OpenCommon both take a createIfNotExist parameter, but neither uses it. They resolve the path, through ProgramFolders.ProgrammFile(subfolder) or ProgramFolders.CommonFile("TORLATIX", subfolder), and pass it straight to OpenStorage. When the folder is absent, whatever OpenStorage does with a missing directory is what callers get, even though they asked for creation. I want to honour the flag before OpenStorage runs. Directory.CreateDirectory fits because it builds intermediate folders and does nothing if the folder already exists, so there is no need for a separate Directory.Exists check.

When the flag is false, the behaviour has to stay exactly as it is. I compute the same path expression in both calls so the folder I create is the one that gets opened. I still need to look at how OpenStorage copes with an empty new folder, and at whether callers of the common location can write there. Tests should cover three things: a missing folder gets created when the flag is true, it stays absent when the flag is false, and an existing folder opens without trouble.